The code that looks up dry-contact devices by DIndex, and a few nearby spots, is full of casts that convert a value to the type it already has. They clutter the code, draw redundant-cast warnings, and suggest a type mismatch that does not exist. The casts should go across the affected files, and runtime behaviour must stay exactly the same.

Every lookup of the form CsConst.myDrys.Where(P => P.DIndex == DIndex).FirstOrDefault() is followed by "as DryContact" and then assigned to a DryContact variable. That only works without a cast if the list's elements are already DryContact, which is probably the case. So the "as" converts nothing and can never turn a real match into null. The only null comes from FirstOrDefault finding no match, and that stays the same once the cast is gone. The nearby comments about a MixHotelModuleWithZone mismatch probably describe a case that cannot happen, so they need a look. The (byte) cast on DaLiTime in the DALI branch is the same kind of thing, as long as the scene's DaLiTime is already compatible with the target property. Removing the casts is better than wrapping them in explicit type checks, because a check would only guard against a mismatch the types already rule out.

The same cleanup belongs in the other files: the other myDrys lookups, "as EnviroPanel" on myEnviroPanels and "as PanelBasic" on myPanels, and the (int), (Int32) and (Byte) casts on arguments that already match. The myDev != null guard on the add path never fires for the no-match case, because the Count() > 0 check before it already ensures a match. A test should check that the project builds, that the redundant-cast warnings are gone, and that scene reading and writing for dry-contact and DALI devices produces the same values as before.